The search extensions no longer compile because the search operator enum's OR member is now named `Or`. Separately, when a dotted member path falls back to a declared-only property or field lookup, the member is read from the root parameter instead of the current step. Such filters and sorts build the wrong expression.

The combining loop over `filters` tests `searchOperator == SearchOperator.OR`. The enum member is probably now spelled `Or`, so I only need to update that comparison. The Or/And behaviour stays the same. I should still search the project for other uses of the old spelling.

The second problem is in the member-path resolver. Inside the catch, it looks up `m` on `type` with `DeclaredOnly` flags, probably to get past ambiguous matches from hidden members. When it finds a property or field, it builds `Expression.Property` or `Expression.Field` on `param`, but it should build on `c`, the expression for the current step. At the first segment `c` and `param` are probably the same, which would hide the bug. On a nested segment the access targets the wrong instance, and it likely throws because `type` is `c`'s type, not the root type. A test should resolve a two-level path where the inner type redeclares a member. It should check that the member is read from the intermediate object, and also cover the field variant.